The hero honor screen builds its two socket commands, one to set the used honor and one to request honor progress, from bare numbers (29903 and 29901). Nobody can tell which server request these are, and they can quietly fall out of step with the protocol list. These requests should be named like the other protocol commands so the code stays readable and consistent.

This class creates a SocketNetCommand with the literal 29903 when the player uses or clears an honor. That request is bound to SuccessUse and FailUse, and mSendId becomes 0 when the current data id matches HeroManager's MUseHonorId. RequestProgress uses 29901, sends gpId, and binds SuccessRequess. Across the project, other screens are moving from raw ids to named entries on NetProtocol, so this file should follow. I'll use NetProtocol.HERO_HONOR_USER_ID and NetProtocol.QEQUEST_HONOR_PROGRESS. The second name carries an odd spelling, and I'll keep it the way the protocol list defines it.

The change should not alter behavior. Callbacks, fields and the mSendId logic stay untouched. The risk is a constant whose value isn't 29903 or 29901, so I still need to check that the NetProtocol entries hold exactly those numbers. A test should confirm that both commands go out with those same ids and that progress still comes back through SuccessRequess.